The friend popup misbehaves after it has been opened more than once. Clicking its left, right or other button runs the handler several times in one click, because listeners pile up across Start and each Open until Close clears them. On later opens the popup can also grow to the wrong height, since the size it animates back to is re-read while the frame is still shrunk. The title-switch step can fire two transitions in a row. Each click should run its action exactly once, every open should reach the full height, and one switch step should fire only one transition.

Right now Start adds OnClickButtonLeft, OnClickButtonRight and OnClickButtonOther to the three buttons. The open routine that sets m_OkAction, m_CancelAction and m_OtherAction adds the same listeners again. The existing comment says it plainly: each Open adds one more copy, and the handlers run repeatedly until Close removes them all. I want the add to be idempotent in both places, so I remove the listener just before adding it. RemoveListener is a no-op when the delegate isn't registered, so this works on the first call too. I'll rewrite that comment to describe the new behaviour. The other option, adding listeners in only one place, would depend on whether Start runs before or after the first Open, and I'd rather not rely on that ordering.

OpenReset stores m_Popup_Default_size from m_Frame.sizeDelta.y. Start and OpenReset both force the frame to m_Popup_Start_size, so if the popup is reopened before it has grown back, the "default" picks up a shrunk height. I'll keep the largest value seen with Mathf.Max. That way the captured size can only grow and never falls back to the collapsed start size. One edge case is a popup meant to get smaller on purpose, which this would block. Nothing visible here resizes it downward, but that probably deserves a look.

In the switch method, when m_TitleText.localPosition.x is below zero it calls TransitionFSM("SWITCH_1") and then carries on to TransitionFSM("SWITCH_2"). Adding an early return makes the two branches exclusive. For tests, I'd open the popup several times and check that one click calls the supplied action once. I'd also reopen it mid-animation and confirm the target height stays at the full size, and check that a negative title x leads only to SWITCH_1.